The finance receipt review page accepts uploaded attachments of any type, but receipts should only ever be images. Non-image uploads should be rejected before anything is saved, and the user should get a clear alert that only image files can be uploaded.

Right now the save handler fills in the receipt model (count, type, receipt ID) and then goes straight into the update branch when cb_xiugai is checked. Nothing checks what arrives in Request.Files. I want to check every posted file first, before any update runs, so a bad file stops the whole operation. For each file I take Path.GetFileName. I skip empty names, because an empty file input still appears in the collection. Then I lower-case the extension and compare it against a small allowlist: jpg, jpeg, png, gif and bmp. If any file fails, I write an alert script with the message '只能上传图片文件', redirect back to Request.RawUrl, and return.

An allowlist fits better than the blocklist of executable extensions that the component upload uses. Receipts have a narrow, known set of valid types, and the review-soft page probably uses the same list. The check only looks at the extension, not the file contents. A test should cover a .pdf being rejected with nothing saved, an upper-case .JPG being accepted, and an empty file slot not causing a rejection.